In the `Collide` method, the two overlap flags are named `coll1` and `coll2`. That makes it hard to tell which one belongs to the bottom collider and which to the top. I want descriptive names so the method reads clearly, with no change in collision behaviour.

`Collide` checks `_botCollider.Overlaps(bounds)` and `_topCollider.Overlaps(bounds)` and stores the results in `coll1` and `coll2`. If neither overlaps, it returns false. Otherwise it handles each overlapping collider in its own branch, finding the closest point with `MathHelper.ClosestPointToRect` and comparing that point's distance to `center`. The numbered names hide which collider each flag refers to, so a reader has to trace back to the assignments to see that `coll1` means bottom and `coll2` means top. That invites mistakes when the branches are edited.

I'll rename them `botOverlaps` and `topOverlaps`, which match the field names they come from. This is purely a local rename: the conditions, the order of checks, and what each branch does stay the same. Nothing outside the method refers to these locals, so nothing else needs to change. Existing collision tests should pass unchanged, and no new test is needed.